The test web host can currently be built twice for what is really the same site. The default `WebHost.Instance` keeps its own cached host, while the variant cache used for edited configurations keeps another. So asking for "no edits" through the variant path and using `Instance` probably produce two separate ASP.NET application hosts. Each one copies the binaries and skins into its own temp directory. That wastes setup time and lets tests that think they share one site run against different ones. I want one host per distinct configuration, with the default configuration being just the no-edit case.

Today `WebHost` has a private static `host` field, and `Instance` lazily fills it by calling `Create()` with no edits. Beside it sits the static `variants` dictionary, which caches hosts built for edited configurations, probably keyed on the edits passed to `With`. These two caches do not know about each other. A call to `With()` with no arguments probably misses the `host` field and builds a fresh site, even though it would be identical to the one behind `Instance`. Building a site is not cheap. `Create` makes a new `brabenix-web-<guid>` temp directory, copies every DLL from the test base directory and every file under `001_BrabeNixBll/Skin`, and writes a patched `siteconfig.config` and an `appSettings.config` patched with the test database port. It also writes a `Web.config` and calls `ApplicationHost.CreateApplicationHost`.

The cause is simply that the default case was never treated as a variant. The fix I prefer is to drop the `host` field and have `Instance` return `With()`. The no-edit site then lives in the same dictionary as every other configuration, and there is exactly one cache to reason about. I could instead keep `host` and teach `With` to return it when no edits are given. That keeps two code paths and a special case, for no gain.

With `Instance` routed through `With`, `Create` no longer needs to be callable with no arguments. I'm changing its parameter from `params string[] edits` to a plain `string[] edits`. Callers now have to hand over the array they already hold, which is presumably what `With` does with its own edits. While I'm in `Create`, I'm also removing the stray inner brace block that wraps the whole body. It adds an indentation level and nothing else. The statements keep their order and effect: same temp directory scheme, same file copying, same `Edit` calls on both config files, and the same `127.0.0.1,1433` replacement taken from `TestDb.ConnectionString`.

There are a few edge cases. `With()` with no edits has to produce a key that is stable across calls, so that repeated `Instance` reads hit the cache. I still need to check how `With` builds its key from an empty array, and confirm that an empty `edits` passes through `Edit` unchanged. Any other caller of `Create()` without arguments will stop compiling after the signature change. I need to look for those, but I expect only `With` calls it. Thread-safety is not changed in either direction. The old null-coalescing assignment was not locked, and whatever `With` does with `variants` now governs both paths.

Elsewhere, the SQL Server DAL classes are being pointed at `Memorial_DAL().RndNum` for their random number strings. That work is separate and does not touch the host setup. Nothing else in this class should need to change, since `Instance` keeps its name and its return type.

A test should pin down that `WebHost.Instance` and `WebHost.With()` return the same object, and that two reads of `Instance` also return the same object. It should also check that a `With` call with a real edit returns a different host from `Instance`. That shows the default is not swallowing variants and that variants still get their own site directory.